Several workflow reporting methods return the wrong data when they run through the in-memory path. ListProcessActivityInstancesGraphDuration, ListActivityInstancesAll and one other activity-graph method all return the output of the process activity "all graph" listing. Each method should return its own result set, so reports built on them show the right columns and rows.

In the method-dispatch switch, three cases fall through to the same call, ListProcessActivityInstancesAllGraph. This happens after each one clears _useSqlExecution, IsSqlExecute and SqlQueryExecute. These are the case just before ListProcessActivityInstancesGraphDuration, the ListProcessActivityInstancesGraphDuration case itself, and the non-SQL branch of ListActivityInstancesAll. This looks like copy-paste from the graph case. Callers of the duration method get no duration data. Callers of ListActivityInstancesAll get process-level graph rows instead of activity instances whenever _useSqlExecution is false.

The fix is to point each case at its matching builder: ListActivityInstancesAllGraph, ListProcessActivityInstancesAllGraphDuration and ListActivityInstancesAll. All three take the same serviceObject, userName and identityContainersAsString arguments. I still need to confirm these builders exist with those signatures and fill columns that match each method's declared properties. I am not adding a generic lookup, because the switch is explicit everywhere else. The SQL-execution branches stay as they are. Tests should call each of the three methods on the non-SQL path and check that the returned columns and rows match that method's own definition, not the process graph output.